In the Robot Run bonus game, collecting a star bit pays more than the 15 coins it shows. One bit should put exactly 15 on the round's money display and bank exactly 15 when the run ends, even if a Robot Blast level was won earlier.

When a GravityWheel or GravityCube touches the star, StarBonus adds 15 to Globals.moneyEarnedThisRound itself. It then broadcasts UpdateMoney with 15 to Managers.Game.SubState. As I understand the sub-state's handler, it also adds that amount to the round total, so each bit is counted twice. I'll drop the direct increment and let UpdateMoney be the only place the total grows. I'm not removing the broadcast instead, because that would stop the on-screen money label from updating. The comment needs rewording too: the 15 in the broadcast and the 15 in the flying text are now the two values that must change together. The broadcast uses DontRequireReceiver, so if a sub-state without that handler is active when a bit is hit, the money would silently not count. I still need to check that case.

Other parts of the flow need work as well. BonusWinSS should capture the round total before switching to the results GUI, and call AddFunds after that switch. BonusIntroSS should clear the collected Robot Blast stars and coins, the star counts and didFinishLevel, so nothing left over from a Robot Blast win feeds into the run.

A test should play through a Robot Blast win first, then start Robot Run and collect Bit1. It should check that textMoney reads "15*", that Money rises by exactly 15 at BonusWinSS, and that GreenStars reads "0 / 0".